The directory lookup loop leaks Active Directory handles: search results and directory entries are never released, so repeated lookups hold native resources. An error also makes the method return at once and skip whatever follows the loop. The lookup should release everything and let that remaining work run.

Each pass of the outer loop builds an `entry` and a `searcher`, then walks `searcher.FindAll()` straight in the foreach. Nothing disposes the returned `SearchResultCollection`, which is documented to leak unmanaged memory when not disposed, and nothing disposes `entry`. Both catch blocks show the message box and then `return`, which leaves the whole method. Any code after the loop is skipped, probably including whatever applies the DNs that were collected.

I will hold the collection in a `using` around the foreach and add a `finally` that disposes `entry`, so cleanup happens on success and on failure. Swapping `return` for `break` still stops the lookups after the first error, since one message box is enough, but lets control reach the code after the loop. Because the `finally` runs before the `break` takes effect, the entry is still released. I still need to check that the code after the loop copes with a partial result. A test should confirm that a failing lookup no longer skips that work.